The database backup and restore have three problems. A backup only captures the main database file, so recent changes that SQLite still holds in its side files are silently left out. A restore writes straight over the live database. If it fails partway, the current data may be damaged. Even when it succeeds, the old side files can be replayed onto the restored data. Archives that contain folder entries under img/ also break the restore. The goal is a backup that captures all committed data and a restore that either fully replaces the database or leaves it untouched.

Right now the export zips the database by calling archive.CreateEntryFromFile on dbPath, and a comment admits the limitation: only the main file is copied. Anything committed but still sitting in the -wal side file never reaches the archive. The import loops over the entries and calls entry.ExtractToFile(dbPath, true) directly on the live file. The app then shuts down. A broken archive or an I/O error mid-extraction therefore leaves dbPath half-written. The -wal and -shm files from the old data stay next to it, and SQLite would probably apply them to the restored file on the next open. Separately, any entry under "img/" is extracted using its file name alone. A directory entry has an empty Name, so its destination is the image folder itself, and ExtractToFile on that path fails.

For the export, I could also zip the side files. But copying files that an open connection is writing to gives no consistent set. Instead I open the live database with Microsoft.Data.Sqlite and use BackupDatabase into a temporary file under Path.GetTempPath(). SQLite's online backup copies every committed page, including pages still held in the WAL, into a self-contained snapshot. I archive that snapshot and delete it afterwards. Both connections use Pooling=False, so the file handles are really closed before the snapshot is read and deleted. If an exception fires between backup and deletion, the temp file stays behind. That is minor, but worth keeping in mind.

For the import, the database entry goes to dbPath + ".restore", which is deleted up front in case an earlier attempt left one. Only after the zip has been fully read do I delete dbPath's -wal and -shm files and move the restored file over dbPath with overwrite. File.Delete does not throw for missing files, so a database without side files is fine. This guard covers the database only. Pictures extracted before a failure are still overwritten, as the existing comment already describes. The img/ branch additionally requires a non-empty entry.Name, so folder entries are skipped. The log entry written after the overwrite stays as it is.

Tests should check several things. A WAL-mode database with unchecked-pointed rows should produce a backup containing those rows. Restoring over a database that has stale side files should yield exactly the archived data. An archive with an explicit "img/" folder entry should restore without error. An archive that fails mid-extraction should leave the live database byte-for-byte unchanged. I also need to confirm that the project already references Microsoft.Data.Sqlite, and that File.Move with the overwrite flag is available on the target framework.